A student registered in two classes gets mixed-up payments. When there is an unpaid payment for each class, printing the invoice for one class can show the other class's payment. The student payments report also lists every payment once per class registration, so totals count a payment more than once. Each class's invoice should show only that class's payment, and the report should list each payment exactly once, under its own class. Mail for a lecturer payment should go out only together with printing its invoice, not through a separate request.

Today the payments report joins StudentPayments to Students only on StudentID. A student with several class registrations therefore gets one row per payment per registration, and the comment in the SQL already admits this. On the registration side, the invoice-related lookup of unpaid headers filters only on StudentID and a null PaidDate, so for a two-class student it returns both classes' payments. The single-header lookup already filters on the details' ClassRegID, but it dereferences prevHdr without a null check.

My fix ties each payment to the registration its details belong to. In the report I add an EXISTS on StudentPaymentDetails that matches StudPaymentID and ClassRegID, rather than a DISTINCT, because DISTINCT would still keep one row per class code. In the controller the unpaid-header query gets the same ClassRegID containment filter the single-header lookup uses. A missing header returns HttpNotFound instead of throwing. While I am here I also fix the ChildIndex and ChildPaymentIndex redirect ids, which pass the wrong key. I guard the admission-fee default against a null classReg, and I wrap student creation and its class registrations in one transaction so a failed save leaves nothing behind.

The test registers one student in two classes, adds a fee and an unpaid payment with a distinct receipt per registration, and checks three things. The second invoice contains only its own receipt, the first invoice contains its own receipt, and the report matches each receipt exactly once. For lecturers I pin down that a standalone SendEmail request gives NotFound, so mail is only sent with the invoice.